The data-access code saves device records with a symbol-name column that must have its repeated names removed first. This deduplication, and related helpers such as the application folder path, should come from the one set of helpers shared by all of the application's modules. Every module should then treat symbol lists and paths the same way. Today the data-access code looks these up by a bare name that the shared helpers can't satisfy inside its namespace. The wanted result is that every save and update path uses the shared behaviour.

When this code inserts or updates a device row, it builds SqlParameters from devinfoRow. The @devsymname value is the "|"-separated symbol list passed through Utility.DistinctSymbolNames. The shared helpers now live in the static class Utility in the BaseUtility namespace. This code sits in BRISATIX.ECAD.DAL, and the bare name Utility is still used here for GetUnicodeXmlFromUtf8Xml, so that name probably resolves to a DAL-local class. A using directive therefore won't reliably bind DistinctSymbolNames to the shared version. I fully qualify it as BaseUtility.Utility.DistinctSymbolNames and leave the GetUnicodeXmlFromUtf8Xml calls as they are. I don't rename or merge the local class, because that would touch far more call sites.

Both the insert path and the update path need the same qualification. Other DAL files need it too: the string-formatted DevInfo insert and update, and CreateProjectDB, which reads ApplicationPath to find the template mdb. I still need to search the project for any other bare Utility calls that were meant for the shared class.

The shared DistinctSymbolNames uses "|" only when the list has a "|" and no ";", and otherwise splits on ";". It drops empty entries and removes duplicates ignoring case, keeping the first spelling. It keeps a trailing separator only when the result is non-empty. DataRow.ToString on DBNull gives an empty string, and that returns an empty string. A test should pin several cases. "A|b|a|" should become "A|b|". A list with no "|" should be split on ";". A mixed-case repeat should collapse to its first spelling. An empty input should come back empty. The test should also check that the saved @devsymname matches on both the insert and update paths.